The countdown test for the play button expects today's execution records for exercises 108, 110 and 111, and its comment names Jumping jack as the exercise with no series. That does not match the workout being started, so the test checks the wrong thing. It should expect exactly one record for each exercise in the session, with Air squat as the one that has no series.

The test taps `play` twice, advances the phone clock by ten seconds, and first checks two things. The timer must read "09:50", which proves the second tap started no second countdown. Then the `EsecuzioneEsercizi` rows dated today, ordered by `IDEsercizio`, must be exactly 108, 110 and 111. The comment beside it says Jumping jack is the series-less exercise that still gets a record. That expectation probably comes from an assumption about the workout that does not hold: the session being started seems to contain only 108 and 110, and 110, Air squat, is the one with no series. An extra 111 in the expected set asserts a record the app should not write.

The app code needs no change. The expected array becomes 108 and 110, and the comment names Air squat. I still need to check the fixture setup to confirm which exercises the workout holds and that 110 has no series. The assertion should stay an exact, ordered sequence match. That way it still catches a missing record for the series-less exercise, a duplicate record from the second tap, and any record for an exercise outside the session.